The common dialog and the context dialog each carry their own copy of the same close-then-act logic. Both dismiss the popup, then run the tapped button's or item's action, and log any failure. Because the two copies can drift apart, this behaviour should live in one shared place that both dialogs use, and what users see should stay the same.

Right now ExecuteButtonTappedCommand in CommonDialogViewModel is an async void. When the button requires it, it first checks content validation. It then awaits _navigationService.GoBackAsync, runs button.ButtonAction if that is not null, and logs any exception under its own name. ExecuteItemTappedCommand in the context dialog view model repeats the same try/await/null-check/log block for item.Action. I want a single internal static async void helper on CommonDialogViewModel that takes the navigation service and a Func<Task>. Both commands would call it without awaiting. The context dialog then no longer needs its System and Logger usings.

The validation check stays in the button command, ahead of the shared call, so an invalid form still blocks the close. I keep the helper as async void rather than returning a Task. Both callers are fire-and-forget command handlers, and the helper's own catch has to keep exceptions from escaping. One change: the log source name becomes CloseThenRun instead of each command's name. Tests should confirm GoBackAsync runs before the action, that a null action is skipped, that a throwing action is logged and not rethrown, and that a failed validation neither navigates nor acts.